The wood-collision code in HitCapture is hard to follow because its names don't say what the values mean. qqw is actually the player's height and qqh its width, so a comment has to warn about that. hwopx is the wood's top y, not an x. dxx2 is the horizontal offset of a rider carried on the wood. HitCaptureRight copies the same names. Anyone touching hit detection or the push-down logic has to decode these names first, and that invites mistakes. I want descriptive names throughout, with gameplay behaviour exactly as it is now.

Today HitCapture records, in addCharactor, the rider's x minus the wood's x in a protected field called dxx2. Each update it re-applies that offset so the rider moves with the wood. The hit test sets up a player box of 20 by 50 and takes the wood's top and bottom y from transform.position.y and y minus woodHeight. It checks for vertical overlap, then looks at the 25-wide tip strip to the right of wdx. A player at v.x between wdx and wdx + 25 is shoved to wdx + 25 and gets hitEgg. Otherwise the player is either pressed under or left standing on top, depending on whether v.y - moveYY is below the wood's middle. pushEggDown places the player half a wood height below the underside.

None of that logic is wrong. The problem is only the vocabulary. qqw holds the vertical extent and qqh the horizontal one, which is the reverse of what "w" and "h" suggest. hwopx holds a y coordinate. dxx2 gives no hint that it is a rider offset. The existing comment flagging the qqw/qqh swap is a symptom: the names need a comment just to be read correctly.

I'll rename rather than restructure:
- dxx2 becomes riderOffsetX.
- qqw and qqh become eggHeight and eggWidth.
- hwopx and hwopy become woodTopY and woodBottomY, both in the hit test and in pushEggDown.

Once the names say it, the comment about qqw and qqh can go. I could also pull the 20 and 50 into shared constants or merge the left and right hit tests. That would change structure and possibly numbers, and I want this to be a zero-behaviour step that is easy to review.

HitCaptureRight carries the same locals, so it gets the same names. Its bottom edge comes from the sprite texture's pixel height, so that value becomes texHeight instead of hhhshap. I'll keep the arithmetic identical there too. Its stand/press split still uses woodHeight / 2 rather than the texture height. Whether that mismatch is intended is a separate question, which a comment there already points out.

riderOffsetX is protected, so subclasses may still refer to dxx2. That probably needs a project-wide search, because a missed reference would fail to compile rather than misbehave. thisx keeps its name.

Since nothing should change at runtime, a test should pin down the existing numbers:
- With wdx at 300, a player at 310 inside the vertical band ends at 325 and receives hitEgg.
- The vertical band spans y - 55 to y against the player's v.y ± 10.
- The press-under threshold is y - 27.5.
- pushEggDown puts the player at y - 82.5.
- A rider keeps a constant x offset while the wood moves.

For HitCaptureRight, the mirrored push to wdx - 25 should hold.